Saving the prescription change-record data from the pharmacy module fails when nothing has changed: the save reports a logon error instead of doing nothing. Separately, deleting one change record can wipe other records that share the same account and old/new prescription numbers. Saving with no changes should quietly succeed, and a delete should remove only the intended record.

The save routine loops over entityData.GetChanges().Tables["P_CLINICLEECHDOMCHANGE_RECORD"].Rows. GetChanges returns null when no row is added, modified or deleted, so the property access throws. The catch block then rethrows that as a LogonException, and the existing comment even says so. A save with nothing pending is a normal case, not a failure. I'll store the result of GetChanges in a local DataSet and return early when it is null, and I'll update the comment to match. Catching and ignoring the exception would hide real errors, and checking HasChanges first would still mean calling GetChanges again, so a null check on the one result is the simplest fix.

The delete statement matches only on DETAILACCOUNTID, OLDLEECHDOMNO and NEWLEECHDOMNO. The same prescription number can be changed more than once under one account, so several rows can share those three values, and deleting one row removes them all. Adding SERIALNO to the WHERE clause limits the delete to a single row. For this to work, the ParamFields array needs a matching @SERIALNO entry. It probably already ends with one, judging by the trailing comma, but I need to confirm it maps to the SERIALNO column. Tests should cover two things: a save with no pending changes returns without error, and with two records that share the three key fields, deleting one leaves the other in place.